The custom button editor has three small faults. First, clearing the command of the command-with-parameters setup makes the preview switch to the single-command setup. Second, if exporting a button fails partway, the output file stays open. Third, reloading the menu setup lists submenu entries without the "..." suffix they get when first added. The preview, the export and the list should all behave consistently.

When the second setup's command is emptied, the handler marks Info2 as undefined, clears its command and then sets Preview.Info to Info1 before calling MakeMenu. The preview therefore jumps to the single-command setup while the user is still editing the second one. An export would then save Info1 as well, because export serializes whatever Preview.Info holds. Assigning Info2 fixes both problems. The export creates a StreamWriter, serializes and then calls Close. If Serialize throws, Close never runs and the catch block leaves the file locked. A using block closes the writer on every path and matches how the import handles its reader, so I prefer it to adding a finally block by hand.

When C3Level1 is refilled from Info3.MenuItems, every entry is added as plain text. C3L1Add, by contrast, appends "..." to entries that are submenus. I'll check item.IsMenu and add the suffix only when it is set, so regular commands are left alone. Tests should check three things: clearing the second setup's command keeps the preview on Info2 with Defined false; a failed export leaves the file free to delete or overwrite; and a reloaded menu setup lists submenus with "..." and plain commands without it.